The layout editor page keeps showing the objects of a profile that is no longer loaded. This happens when the profile component loads another profile through selection, Cancel or Save while the page is visible. It also keeps the undo history from the old profile, so undo could act on objects that belong to a different profile. The page should follow whichever profile is currently loaded and start with a clean undo history whenever the profile changes.

At present RefreshIfStale compares LayoutEditorData.GetCurrentProfile() with _model.Profile and calls Refresh when they differ. It only runs from the handler just above it, which checks IsVisible, so it probably fires when the page becomes visible. If the profile component loads another profile while the page is already showing, nothing triggers the check and the page stays stale. When the check does fire, the action history survives the refresh, so undo would replay actions against objects from the other profile.

I'll have the profile manager set LayoutEditor.DataContext to RootComponent. On DataContextChanged, if the new value is a Component, I subscribe to its PropertyChanged and call RefreshIfStale while the page is visible. Reusing the existing stale comparison means property changes that don't switch profiles do nothing. Inside RefreshIfStale I call ActionsCleaner.ClearActions before Refresh. The handler is never detached from the old component, so that needs a look if DataContext is set more than once. A test should switch the profile while the page is visible and confirm the page refreshes and the undo history is empty.